The radar effect that starts when this action sets its center and card is drawn in OnGUI, but its per-frame update never runs. Its ring never progresses over its duration and the action never learns that the radar has finished. The radar should animate and complete properly.

After StartAction, the code sets m_ActionRadarIsFinished to false. The update block only calls m_ActionRadar.DoAction() when that flag is true. Nothing else sets it true, so DoAction is never reached and the radar stays drawn but frozen. The existing comment even describes this dead state. The condition is inverted: it should keep driving the radar while it is not finished. It then stores !DoAction() into the flag, so once DoAction returns false the flag flips and the calls stop. I'll negate the check rather than add another flag, since the assignment already has the right meaning. I'll also rewrite the comment to say DoAction sets the flag once the ring (m_Duration, 1.5 s) is over.

One thing still needs a look: whether OnGUI and EndAction read m_ActionRadarIsFinished in a way that assumes the old behaviour. A test should start the radar and check that DoAction runs on each update until it returns false. After that, the flag should be true and no further DoAction calls should happen.